The "geometry already built" flag on the IFC Grasshopper goo wrappers is confusing. Its main field name suggests the opposite of what it means: geometry is rebuilt only while the flag is false. On top of that, the flag and several geometry fields each have a pile of alternative names, so subclasses refer to the same state in different ways.

Readers keep misreading the lazy-build checks in the preview, bounding-box and draw paths. The flag should have one name that reads the right way round, and some redundant aliases should go. Behaviour must not change.

The base wrapper stores a single boolean, mReCalcGeometry. It reaches it through five names: mReCalcGeometry itself, mClearGeom2Calc, _isRepGeom, geometryReady and geometryLoaded. The existing comment in the base DrawVPMeshes already admits the name reads the wrong way round. The product, representation-item and representation-map setGeom methods set the flag to true before doing any work. DrawVPMeshes, DrawVPWires and CalculateBoundingBox call setGeom only while it is false.

In the representation-map wrapper, the checks go through mClearGeom2Calc. That name suggests "clear the geometry to recalculate", which is the reverse of what a true value means. The mesh field is reached there as mGeom, one of several Mesh aliases. None of this is a logic bug. It is naming that makes every lazy-build guard look inverted.

I plan to rename the backing field to mGeometryLoaded, so that "if not loaded, build" reads literally. I will drop the aliases that add nothing:
- mClearGeom2Calc and _isRepGeom for the flag
- done for mHasGeometry
- mGeom for the mesh
- _rb for the Brep

There are other options. I could keep one existing property, such as geometryLoaded, and route everyone through it, or remove every alias at once. I prefer making the field itself carry the clear name, because the base class and its subclasses mostly touch fields directly. For this pass I am leaving geometryReady, geometryLoaded, _mesh, _crv, mesh, solid and the others in place. They still forward to their backing fields, so any remaining callers keep working. Deleting all of them would widen the change without making the flag any clearer.

Every user of a removed alias has to move to the real field:
- The representation-map wrapper's setGeom, its preview/bounding-box/draw paths, and its faceted-brep branch (mGeom becomes mMesh).
- The product wrapper's setGeom and the base draw methods.
- The representation-item setGeom, which used _isRepGeom and _rb.
- The subclass that read and wrote base.done, which now uses base.mHasGeometry. It still assigns that value to a local named done, which is harmless.

The compiler will catch any site I miss, since the aliases disappear. Still, I should search the project for the removed names, because they may appear in places I have not opened yet.

The semantics to preserve are subtle:
- The flag is set before meshing, so a failed getMesh is not retried and the base class supplies the geometry instead.
- The representation-map setGeom never clears its lists, so calling it twice would append duplicates. The guard is what prevents that.
- A null result from getGeom leaves the lists empty but still marks them as computed.

I must not reorder the flag assignment relative to the work in any of these methods.

A test should pin down the once-only behaviour:
- Calling DrawVPMeshes, DrawVPWires and CalculateBoundingBox in any order on a fresh representation map fills the lists exactly once, with no duplicates.
- A faceted brep whose mesh fails is not re-meshed on a later call.
- The early return keyed on mHasGeometry still happens unless the settings are GEOMETRY_DEPENDENT.